When the alarm is stopped and started again within about half a second, the old vibration loop can keep going alongside the new one, so the phone vibrates in overlapping or doubled pulses. Only the most recently started alarm should vibrate, and any earlier loop should end.

Today Playing sets m_alarm to true and starts a task that vibrates for 500 ms and then awaits Task.Delay(500), looping while m_alarm is true. Stopped or Disposed clears the flag. If Stopped and then Playing run before the old loop wakes up, the old loop sees m_alarm true again and carries on. A second loop starts too, so the two run side by side. A flag alone cannot tell the two loops apart, and a plain guard that returns when m_alarm is already set would not help here, because the stop has already cleared it.

I'll give each loop a generation number. Playing takes it from Interlocked.Increment on m_alarmLoop, and the loop runs only while m_alarm is set and its own number is still the latest. Any older loop exits on its next check, even one that is mid-delay. Stop still works through the flag. The state listener's polling loop has the same stop-and-restart race, so it gets the same fix with m_listenLoop. A test should call Playing, Stopped and Playing quickly and check that only one vibration loop is left running.